One-shot sounds played below normal pitch get cut off before they finish. Each temporary audio object is destroyed 0.1 s after the clip's raw length, ignoring pitch, so slowed-down clips never play out fully. Every one-shot should play to its end, whatever its pitch.

The one-shot path builds a "TempAudio" GameObject, adds an AudioSource, calls Play, then schedules Destroy at source.clip.length + 0.1f. The comment above it already admits the flaw: pitch is not counted. An AudioSource at pitch p plays the clip in length / p seconds. Below 1 the sound outlives its object and is chopped. Above 1 the object just lingers a bit longer than it needs to. Dividing by source.pitch fixes both, because it uses the pitch the source actually ended up with. I'll reword the comment to match.

Zero or negative pitch is the edge I still need to look at. Dividing by zero gives an infinite delay, and a negative pitch gives a negative one. I need to check whether the data that feeds pitch can ever produce those values. A test should play a clip at pitch 0.5 and check that the object survives past the clip length and is gone by roughly twice the length.